If the player taps the store's online button a second time while the first connection attempt is still running, the game currently reports "going offline" to its listeners, and the store can wrongly show the offline state. A retry during an online session must never be answered as offline.

Today, the online-start method in InitializationManager starts the `_InitThingsWithInternet` coroutine only if that work has not already started, and sets `startingInitThingsInternet`. Every other call goes to the else branch, which raises `OnGoingOnline` with a result that the new test treats as false. So a second `ButtonOnline` from `PopupStoreController`, made while the first attempt is still in progress or already done, tells listeners "offline" even when the connection is fine. My fix is to take that branch only when `IsConnectionReady()` is false. A repeated tap while a connection is up then stays silent, and the original attempt goes on to report its real result. I prefer this to rewriting the start guard because it keeps the first-call path unchanged.

The test calls `ButtonOnline` twice in a row on a new player and listens on `OnGoingOnline`. It runs the engine a couple of frames, unsubscribes, and asserts that no `false` was heard. I still need to check that `IsConnectionReady()` is true in the test environment at the moment of the second call.